The recent-items list backs its public RecentSelected event with a private delegate field called "am". The name tells a reader nothing, and the same kind of opaque field name shows up in several other controls. These fields should have descriptive names so the event plumbing is easier to follow and maintain, with no change in behaviour.

Right now the control declares a Recent_Selected delegate and a private field "am". The RecentSelected event's add and remove accessors combine into that field. When a label is clicked, the handler sets the label's colours and image and then calls am with the label's TabIndex inside a try with an empty catch. Any failure is swallowed, including the case where nobody has subscribed and the field is null. The only problem is readability. I'll rename the field to recentSelectedHandler and update the accessors and the call site. I'm keeping the try/catch guard as it is, so behaviour doesn't change.

I prefer renaming over switching to a field-like event. The public event name, its delegate type and the accessor shape all stay identical, so subscribers need no edits. The same rename goes through the other controls that use the same pattern, for example eo, cd/ce/cf/ch and dk/dl/dm/dn. Remaining references probably still need a look. A test should pin down two things: a subscriber receives the clicked label's TabIndex, and a click with no subscribers still doesn't throw.